In the main player setup method, the local that holds the tutorial team is named `teamById`. That name describes how the team was fetched, not what it is. The method should read clearly as handing the first contract to the tutorial team, with no change in behaviour.

After `InitReferences`, the method looks up the team with `GetTeamById`, passing `StaticConf.Management.Team.TutorialPlayerTeamId` and the `LoadTeamsAsset` fallback. If the result is null it logs "Can't find team" and returns. Otherwise it passes the team to `MainPlayerGeneration.MainPlayerFirstContract`. The comment above already says the first contract always goes to the tutorial team, but the variable `teamById` only echoes the lookup call. A reader has to follow the ID constant to learn which team it is.

I'm renaming the local to `tutorialTeam` in all three places: the declaration, the null check and the call. It is a local, so nothing outside the method depends on it. I'm leaving the null-check, the early return, the log text and the lookup arguments as they are, so behaviour is identical. There is no new behaviour to test. It only needs to compile, and existing coverage of first-contract creation for the tutorial team should still pass.